The object-state values used by the licensing and security code have inconsistent names, with mixed casing and several names for the same "unchanged since load" meaning. I want one consistent set of state names so every loaded or edited record is tracked the same way.

When customer office packages are read, each row whose OPA_ID matches a known office package becomes a CustomerOfficePackage marked with the unchanged-from-database state, which today is spelled UNCHANGED. Rows with no known office package are dropped. When a UOP_ID repeats, the first row read is kept. Elsewhere the same idea is spelled CURRENT, a new record is New and an edit is WAS_MODIFIED. The save logic filters on New, Deleted and Modified. Once the enum is consolidated, this reference has to use the new unchanged name, or it will not compile.

I could keep the old spellings as enum aliases. But that leaves two names for one value and invites mismatched comparisons, so I am renaming every reference instead. That means other callers across the project still need a search for the old names.

A test should load customer packages and check three things. Each loaded package reports the unchanged state. Saving produces no statements for untouched packages. Duplicate ids still keep the first row.